The person categories are being renamed across the command application. Rescuers are now "Responder" and casualties are now "Victim", replacing the older person/patient names. The diagram control still checks the old values, so it no longer builds against the new model. It also risks mislabelling people. Casualties must still show patient images and triage in the diagram, and responders must keep their "Last, First" display name.

The diagram code branches on `IPersonInfo.PersonType` in two places. When building a resource's image arguments, it compares against `ItemType.Patient` to set `CommandResourceType.Patient` and pick up triage. When building display text, it compares against `ItemType.Person` to assemble the name with a `StringBuilder`. Elsewhere, the conduit now maps records only to `ItemType.Responder` or `ItemType.Victim`. Evacuees also become `Victim`, and the triage resource reports `Victim` as its source type. So I switch the patient branch to `ItemType.Victim` and the name branch to `ItemType.Responder`. I could keep the old enum members as aliases instead, but two names for one category would let both spellings drift back in. A direct rename is clearer.

One side effect: because evacuees now arrive as `Victim`, they also take the patient-image path. Those without triage data skip the triage part. In the find-by-id handler, adding `assignmentNode` to `Selection` and reading its `Bounds` is probably ambiguous after the model changes. An explicit cast to `GoObject` settles which member is meant. Tests should check three things. A victim with triage gets the patient resource type. A responder gets the "Last, First" text. Finding an assignment by id selects it and scrolls it into view.